Config table lookups in the task tracking item and related views pass bare numbers such as 53 and 9 to ConfigDataManagerCenter.getData. It is hard to tell which table is being read, and the code can quietly break if table ids change. The lookups should name their tables the way the rest of the code does, with no change in behaviour.

In setParam, the task item reads its task definition with getData(53, taskInfo.questid) and casts the result to TaskConfigData. In the wanted-task branch it reads the copy row with getData(9, wantedTaskRealEnterCopyID) and casts it to CopyConfigData to build the name string. Nothing in the literals says which table they mean. The same number 9 also appears in the copy-end window and the round display, and the weapon view uses 48 and 17. A wrong number would still compile, and the first symptom would be a null from the `as` cast. So I am switching these call sites to the named ids on ConfigDataManagerCenter: TaskConfig, COPY_TABLE, WEAPON_INFO and COPYBAG_TABLE.

This only fixes readability if each constant really holds the number it replaces. I still need to check that TaskConfig is 53 and COPY_TABLE is 9 in ConfigDataManagerCenter, and likewise for the weapon and copy-bag ids. The mix of naming styles there is unclear, but I will use the existing names and not add new ones. The null handling does not change, so a missing task config still fails at getName(). A test should show that getData returns the same object through each named id as it did through the old literal.